The stage loaders and the code that copies tiles into the map repeat the grid size as the literals 68 and 42 in every floor and mapdata1 loop. Each loop should take its bounds from one shared definition of the map size, so that every reader walks the same grid.

Right now each version's reader walks the floor section and the mapdata1 byte section with y from 0 to below 68 on the outside and x from 0 to below 42 on the inside, indexing floorData[x, y]. The same two numbers are also written by hand in the loop that copies readBuffer.floorData into mm.mapArray. The layout only works if every one of these loops agrees, and nothing ties them together beyond the comments. I'll switch the bounds to MAP.CONST.MAX_HEIGHT for the outer row loop and MAP.CONST.MAX_WIDTH for the inner column loop. I'll keep y outer and x inner, because swapping them would transpose every cell.

Those constants have to be exactly 68 and 42 to keep reading existing files, which hold 2856 records per section. That still needs a look, and so do the writer and the sizing done by Reset and LoadExcelStage, so that nothing keeps a stray literal. A test should load a saved stage and check that start, teleport and goal points come back at the same coordinates as before.